When a ball drops out of a spawning point's area, the tile spawner does not spawn another ball at that point. Today it spawns only at points that are waiting once the level's requirements are hidden, and at the next stage's points once the stage transition ends. A point that has emptied mid-stage stays empty.

The spawner should spawn again at a point once that point's ball has left its area. A ball that has only entered the area, and is still inside it, should not cause a new spawn. The game logic tests should cover this.

Today the spawner hooks three events on each spawning point when it registers it: OnBallSpawned, OnClusterCollected and OnSpecialTileClusterCollected. Nothing reacts when a ball physically leaves the point, so a point whose ball has fallen away is never refilled until a stage transition. The point already has a Collider that marks its area, but its getter is private, so the spawner cannot reach it. I am making the getter public. The spawner then subscribes to the collider's OnTriggerExit2D when it registers a point and unsubscribes when it lets the point go. Not every point is given an area, so both sides check for a null collider.

I am reacting to the exit, not the enter. A ball entering the area is still sitting at the point, and spawning then would stack two balls. Only once the ball has left is the point really free. Trigger enter stays unhandled on purpose, and the test should show that it does nothing.

In the tests, the NewPoint helper builds a stage object with a SpawningPoint and starts it by hand. I am giving it an optional withArea flag, defaulting to false, which adds a BoxCollider2D and assigns it as the point's Collider. Only the first stage's point gets an area. The second stays as before, which also exercises the null-collider path. To get hold of the spawned ball, I record created tiles through the spawner's OnTileCreated, then take the Collider2D from the first ball's GameObject. That tile probably carries one, and I will confirm it does.

The test should then pin down the following. Invoking trigger-enter on the area with that ball, followed by a post-update, leaves the spawned list at just the first point. Invoking trigger-exit, followed by a post-update, adds the first point again. The existing stage-transition step must then expect the first point twice before the next stage's point. I am also updating the class summary to mention spawning again at a point whose ball has left, and adjusting the step comment to say the first point now holds its next ball.